Several admin pages each read a user's cache key from a request cookie, and each uses its own copy of the same null-checking code. The provisioning profile manager even has a private helper just for this. One shared way to read a cookie's value is wanted, so the pages stay consistent and the logic is maintained in one place.

In this page, the static ChildPageParameters method calls a private RequestCacheID helper. The helper reads the "xcProvCacheID" cookie from HttpContext.Current.Request and returns its value, or an empty string when the cookie or its value is null. The move, move-list, provisioning-template and list-item-copy pages inline the same lines with their own cookie names. I'll add a public static RequestCookieValue(name) to MenuCommon in xcAdmin.Logic and call it from all five pages. It is better than promoting this page's helper, because its name is bound to the one cookie. MenuCommon already holds shared helpers for these pages.

The behaviour has to stay exactly the same. A missing cookie or a null value still yields an empty string, which the Cache lookup then treats as a miss. The list-item-copy page may not import xcAdmin.Logic, so I'll fully qualify the call there. I'll then delete the private helper. A test should cover three cases: a cookie present with a value, no cookie, and a cookie whose value is null. The last two should return an empty string.